When the thumbnail list loads a folder, a picture that is already thumbnail size can end up with a thumbnail that breaks once the loader disposes the source picture, especially in multithreaded mode. The dimensions column for such items also shows the wrong size. Every item should keep a usable thumbnail and show its real width and height.

GetLargeSmallImage and GetLargeSmallImageFast pass img to GetThumb or GetThumbFastFromImg at _Thumbsize and hand the result to SetImages. If the picture is already no larger than the thumbnail, that call returns the same object. The caller, such as a worker thread or a folder preview, may dispose img afterwards, and the list is then left holding a disposed image. The fix is to check whether imgLarge Is img and, if so, copy it with New Bitmap(img) before making the small thumbnail. I prefer that over changing GetThumb to always copy. Other callers probably rely on getting the same object back, and always copying would allocate for every image. The same guard goes in both methods.

Separately, the code that fills SubItems(5) writes Size.Width & "X" & Size.Height and stores Size in the Tag. That Size is probably the control's own Size rather than the picture's, so it should come from pImg.Size, the value already stored in lvprops.Size. Tests should check that a 400x300 file shows "400X300". They should also check that after a threaded load each item has a thumbnail that is not the disposed source.